When someone changes the motor part number in the Change Part Number dialog, the new lead and steps per revolution take effect. But step counts already stored in the program are left as they were. Those counts then move the axis a different physical distance than before. For example, going from a 0.25 in lead to a 12.5 mm lead at 200 steps per revolution means every stored move now travels a different amount.

Confirming a new part number in the dialog should report the factor by which program step counts must be scaled, so that positions keep their physical meaning. The units chosen in the dialog must still be applied.

The existing test only calls `cPartNumber.ParsePartNumber` directly. It checks the globals that parsing sets: `gUnitsFlag`, `gUnitsText`, `gEnglishResolution`, and the limits used by `ConvertDistanceTo64thSteps`, `AccelRange` and `validateRunCurrent`. Nothing covers what happens when a user makes the change through `FormChangePartNumber`. That path matters because the program was written against the old resolution.

`gEnglishResolution` is inches per full step. For the 12.5 mm, 200-step motor it is 0.0625 / 25.4. For the 0.25 in lead at the default 200 steps it is 0.00125. The correct scale factor for existing step counts is the old resolution divided by the new one. The dialog is the one place that knows both values: it sees the resolution before it applies the new part number and after. So I want the dialog to record the current resolution before parsing, compute the ratio once OK succeeds, and expose it for the caller to apply to the program. I prefer this to having the parser remember its previous state, because the parser is also used where no program conversion is wanted.

I need to check a few cases. The ratio should only be produced when OK succeeds, not on cancel or a rejected part number. A resolution of zero before any motor is set must not cause a divide. The test now parses the inch part first and then drives the dialog with the lower-case metric part number. It selects units index 1, probably millimeters, and clicks OK. It should pin the ratio to 0.00125 / (0.0625 / 25.4) and confirm that metric units, the 12800 steps for 12.5 mm, and the 1.04 A run-current limit are all applied through the dialog path. Whoever owns the program data still has to apply the factor, and that code needs a look.